The ritual's player-facing messages no longer work across the network. Every player should see the "go to the ritual room" prompt, the "one more ingredient" hint and the favour reward popup when the host triggers them. Right now the networked calls for these have no definitions in the ritual code, so the game does not build.

The ritual code expects three state-authority-to-all RPCs that have no definitions. I think they got dropped when the popup and RPC code was split up, the same way the reward, achievement, meteor and grill debug RPCs went missing in their files. I'll define them here with Fusion's Rpc attribute, StateAuthority as source and All as target, so the host decides and each peer shows the popup locally. Two of them are trivial: they call Show on _goToTheRitualRoomMessage and _oneMoreIngredientMessage. The reward one can't take a RitualRewardConfiguration as an argument, so it takes a ushort resource id plus the god and resolves the id with GameManager.GetResource. If the lookup returns null, it shows nothing.

For display, I'll call GameManager.Rewards.ShowRewardPopup with RewardType.Favour and _rewardPopupDelay. I won't open the popup directly. That keeps the title and the wrath styling decided in one place: the rewards code marks Wrath and Punishment as wrath, so Favour shows as a normal reward. The Bralezo.Scripts.UI using probably has nothing left that needs it, so I'll drop it. A test should check that each peer opens each popup once per trigger, that an unknown reward id shows nothing and does not throw, and that the favour popup is not styled as wrath.